When loading a collection from a DataTable fails part-way, for example because an entity constructor, a subclass's element processing or filtering hook, or a DataLoading handler throws, the collection stays with its change notifications switched off. From then on bound lists and other listeners never hear about any change to that collection, even though it may already have been cleared or partly filled. Notifications should always be switched back on once loading ends, whether it succeeds or fails, so that listeners learn the collection changed and stay in sync with it.

The loading routine calls base.LockListChangedEvent() and keeps the returned guid. If bClearCollectionBefore is set, it clears the collection. It then walks dTable.Rows. For each row it builds the entity through a non-public constructor via TypeExtensions.CreateInstance, passes it through ProcessLoadingElement and CheckElementLoading, adds it if accepted, and raises OnDataLoading for every row. Only after the loop does it call base.UnlockListChangedEvent(guidLock). Nothing protects that sequence, so any exception along the way skips the unlock. The lock is never released, and the collection goes silent for good. It may also already be emptied or half-loaded, and no listener is told.

The fix is to put the clear and the row loop inside a try and release the lock in a finally. I could instead catch, unlock and rethrow, but that splits the unlock across two paths and risks losing the original stack trace. A finally covers the normal path and every failure path with a single call. The code after the loop, starting with the dTable.Rows.Count > 0 check, stays outside the try. On failure it is skipped, which seems right because it belongs to a load that actually finished.

Releasing the lock is not enough by itself. While it was held, the Clear and the Add calls raised nothing, so listeners still picture the old contents. I plan to call the unlock overload that takes a second argument and pass true. That probably makes the base raise a reset-style notification on unlock, so listeners re-read the collection whatever state it ended in. I still need to confirm what that parameter does in the base class. I also need to check whether that extra notification duplicates one the code after the loop already sends on success. A double reset is harmless but wasteful.

A test should load through a subclass whose CheckElementLoading or ProcessLoadingElement throws on, say, the second row. It should check that the exception still reaches the caller, that a ListChanged notification arrives when the lock is released, and that a later Add on the same collection raises ListChanged normally. A second case should fail with bClearCollectionBefore set on a non-empty collection, where listeners must be told the contents changed. A successful load should still notify as before.